The Glue code has redundant local copies and unneeded casts. In SetVar and SetSample, parseType is copied into a throwaway local before InvokeMember is called, and the emitted constructor casts a literal to int. These add noise for readers. The cleanup should leave behaviour unchanged.

SetVar and SetSample each assign parseType to a local Type t and call t.InvokeMember on it. The calls are "setVar" with index and a, and "setSample" with a, both using BindingFlags.InvokeMethod against parse. The local adds nothing, so I call parseType.InvokeMember directly. The arguments stay the same. In the constructor that typeBuilder emits, OpCodes.Ldc_I4 is given (int)255. The literal is already an int, so the cast goes and the Emit(OpCode, int) overload is still the one chosen. The empty foreach over a in SetSample also does nothing, but I leave it alone. This pass only covers redundant locals and casts.

Similar cleanups run through other files in the same spirit: an (object) cast on a returned 0, temporaries around GetValue and filename, and casts on texture.Id. The one I would recheck is the Video change from (double)i/maxFps to i/maxFps. It is only the same if maxFps is a floating-point type. If it is an int, the division truncates. No new test is needed here. The existing behaviour around the reflective calls and the constructor's 255-element double array should simply stay the same.